The series inventory tool carries its own copy of argument reading and item lookup by id: a private string-argument helper, plus inline parsing of the id as a GUID or a positive number. Other tools in the project do the same jobs, so a fix in one place can be missed in another. The tool should resolve ids and read arguments the same way the other tools do, so that inputs are handled consistently.

Today `Execute` reads "id" and "name" through a private static `Arg`. `Arg` returns the string only if `args` is an object and the property is a JSON string; otherwise it returns null. `FindSeries` turns a non-blank id into an item in one of two ways. It calls `Guid.TryParse`, and failing that `long.TryParse` with `number > 0`, then casts the result to `Series` or throws "Serie nicht gefunden". Both pieces are small, generic and probably duplicated in other tools. Each copy can drift, for example when one tool accepts numeric ids and another does not.

I plan to build a `ToolArgs` wrapper from `args` in `Execute` and read through `a.Text("id")` and `a.Text("name")`. In `FindSeries` the id branch becomes a single call to `ToolSupport.Item(library, id)`, keeping the `as Series` cast and the same not-found message. The private `Arg` goes away. Before relying on the shared pieces I still need to check their behaviour. `Text` should return null for a missing key, a non-string value and a non-object `args`. `Item` should accept both GUIDs and positive numeric ids and return null for anything else, so that the `?? throw` path still fires.

The name-search branch and its ambiguity message stay as they are. Tests should cover four cases: lookup by GUID id, lookup by numeric id, an unparseable or non-series id raising "Serie nicht gefunden: " followed by the id, and a non-string "id" value falling through to name lookup.